The shared utilities cannot read a member out of a JSON response as plain text, including nested objects and arrays, and cannot store secrets such as account passwords in reversible encrypted form. Code that reads service replies or saved credentials needs both. A stored password must also be checkable by encrypting the one given and comparing the results. Both behaviours should be covered by the utility tests so they stay stable.

The JSON helpers I'm about to add treat each member as text. A string member comes back unquoted. Anything else, a number or a nested object or array, comes back as compact JSON, so it can be parsed again or chained. An absent or null member gives null. The test should pin all of these. "status" gives "201", which parses to an int. "name" gives "Ann". "missing" gives null. Chaining "d" into "data", then listing the array items and reading "id" from each, yields "1" and "2". That chain proves nested objects round-trip as text. The Select over the collection needs System.Linq in the test file.

For secrets, the encryption uses a fixed key and IV, so the same text always gives the same cipher text. That is what lets a stored password be checked by encrypting and comparing, rather than by decrypting. The test should show several things. The stored value differs from the plain text. Calling the extension form and the static form gives equal results. The service wrapper decrypts back to the original. An empty string stays empty on decrypt. Null passes through unchanged, though I won't assert that here.

I'm also dropping the GuidSystem assertion from the date-comparison test, since it has nothing to do with DateTimeUtils.GreatThan. GuidSystem is probably changing elsewhere in this work, so that still needs a look before I settle where, or whether, it gets tested.